Chat messages can only be marked as deleted, edited or saved, among a few older states. There is no way to record that a message is starred, comes from the system, is still being sent, is secret, is a thread reply, carries a monospace-text or HTML attachment, or deletes itself after a while. The views need these states to show such messages correctly.

The message flags enum in MailClient.IM uses one bit per state. Deleted is 32, Edited is 64, and SavedMessage at 128 is the last value and has no doc comment. Nothing past it can express the new states. I will continue the powers of two, 256 through 32768, one bit per state, so that any combination can be ORed together. I will not reuse or renumber any existing value, because those numbers are probably stored in history and compared elsewhere. I will also add a short summary to every new member. The name EdelMessage is unclear, so its comment has to say plainly that it means a message that deletes itself after a while.

A related enum in the same namespace grows alongside this one, so the call sites that set, read or render these bits still need a look. I have to make sure each new bit is handled where the meaning matters. One example is a message that is still sending and only later gets confirmed. A test should pin down that each new member is a single distinct bit, that none overlaps the existing ones, and that the values from Deleted to SavedMessage are unchanged.